In the rank-list panel code of the gamestart class, the local variable that holds the scroll view's "content" object has an unclear name, yunikusitu. Other panels in the class are getting plain, descriptive local names. This one should be renamed to match, with behaviour unchanged, so the code is easier to read and maintain.

This method finds "Image/scrollrect/content" under clone1. It destroys that object's existing children, then creates nine ui_relistbt buttons, for ranks 0 to 8, and parents them to it. The local that holds the object is called yunikusitu, and it is unclear what that name means. A reader has to go back to the Find path to see that it is only the scroll content. The sibling panels in this partial class are moving to the name content for the same lookup, so I am using that name here too, rather than something more specific like relistContent. That keeps one shared idiom across the panels.

This is only a local rename. All three uses change together: the clear loop, its GetChild call, and the SetParent on clone3. The Find path, the "ui_itembt" naming, and the loop bounds stay as they are. I still need to check that no other local called content is already in scope in this method, because that would cause a compile clash. A check should confirm that reopening the panel still shows exactly nine entries with no duplicates.